The static wrapper class StreamPolyfillExtensions, like StringEncoding, keeps a private static ClassPtr field that is written in the static constructor and apparently read nowhere else. The wrapper should hold only the state it needs. Its class lookup, class initialization and method binding must behave as before.

Right now the static constructor of StreamPolyfillExtensions resolves the class handle with IL2CPP.GetIl2CppClass. It assigns the result to the private static ClassPtr field and to a local classPtr in one chained statement. Everything after that uses the local: il2cpp_runtime_class_init, and the GetIl2CppMethod lookup of "Read" that fills NativeMethodInfoPtr_Read_Internal_Static_Int32_Stream_Span_1_Byte_0. So the field is stored and never needed. I still need to confirm nothing else in the project touches ClassPtr; since it is private, that check only covers this class. StringEncoding has the same pattern, so I will remove it there too to keep the wrappers consistent.

The fix is to drop the field and keep just the local assignment. I am not touching the lookup arguments, the initialization call, or the order of the calls. A test should check that the Read method pointer still resolves to a non-zero value and that calling through it works. It should also check that StringEncoding's UTF8 field and GetString method pointers still resolve.